Footer lines on printed receipts always print at normal size. Shops want to make a footer message such as "Come again" stand out by printing it larger. Each footer line's size setting should be honoured when the receipt is composed and printed, so a line set to Large comes out at double size on the printer.

Today the composer filters out blank footer messages and then builds a ReceiptText for each remaining one with no scale set. Filtering first loses each message's position in the design. The footer sizes line up with the footer lines by position, so once a blank line is dropped there is no way to match a message to its size. I'll pair each message with its original index before filtering. Then I'll set Scale from design.FooterSizeAt(index). Indexing into the filtered list would shift sizes onto the wrong lines whenever a blank line comes earlier. The fallback branch for when no messages remain stays as it is.

For the sales counter test, I'll set the business-scope receipt settings for footer lines to "Come again" and footer sizes to "2", with the consequence accepted. Then I'll assert that the printed bytes contain the ESC/POS double-size command GS ! 0x11, optionally followed by spaces, directly before "Come again". That pins down both that the setting is read and that the scale reaches the printer output.